Every time these custom field controls repaint, OnPaint creates new Pen objects for the border lines and never disposes them. That leaks GDI handles on every paint. Painting should draw the same lines in the same system colors without leaking resources on each repaint.

Right now, when IsComboBoxUsed() is false, OnPaint builds a Pen from SystemColors.ControlDark to draw the top line at textBox_Value.Right. It then builds another Pen from SystemColors.Window for the two vertical lines down to textBox_Value.Bottom. Neither pen is disposed. OnPaint runs often, so these undisposed GDI objects pile up until the finalizer gets to them. Several sibling controls use the same pattern and need the same fix.

I could wrap each pen in a using block. The simpler fix is SystemPens.ControlDark and SystemPens.Window, which are cached, shared pens in exactly the colors wanted. They also follow system color changes, and because we don't own them they must not be disposed. The line coordinates and the combo-box condition stay as they are. A test should check that repeated repaints don't increase the GDI handle count and that the border still renders in the same colors.